In the virtual list view's Details view, a row whose item is set to use its own style for subitems (the default) shows only the first column in the item's colour. The other columns fall back to each subitem's own colour and font, so a red row appears red only under "Code". Every column should take the item's style, as a standard ListView does.

In the Details painting loop, each column's font and brush colour are chosen per cell. The test is backwards: when `Items[i].UseItemStyleForSubItems` is true, the code reads `Font` and `ForeColor` from `SubItems[...Index]`. That is the opposite of the meaning of that flag. With the default true, the subitems keep their own defaults, so columns after the first lose the item's colour. When the flag is false, the code uses the item style, which is also wrong. The fix is to negate the condition and correct the comment that states the rule backwards. The intent is plainly that the subitem's style applies only when the flag is off. I'll check that the rest of that branch, including the disabled colour path, reads correctly once the condition is flipped.

For the test, I build a two-column `VListView` with one item whose `ForeColor` is red. I call `CreateControl` and paint through `OnPaint` into a bitmap, because a shown list paints via BeginPaint/EndPaint. Then I count reddish pixels in x from 60 to under 160, which is the second column. At least one red pixel proves the subitem text is drawn in the item's colour.